In the ghost visibility setter of the minigolf code, the local that holds the effective show state is named `compUpdated`. The name suggests an update flag, not "should the ghost be shown". Rename it so the setter is easy to read, and keep the behaviour exactly as it is.

The setter stores the requested flag in `_visible` and computes the effective state as the request AND `_sceneGroup.Visible`. It returns early when `_ghostScene.Visible` already matches. Otherwise it assigns the new state and calls `_SetTransform()` only when the ghost is about to appear. The logic is fine. The trouble is the local `compUpdated`, which reads like "a component was updated" and hides what it really is: whether the ghost shows. The surrounding comments already talk about the ghost showing, so `show` fits them and the early-return check reads naturally.

This is purely a rename of a method-local variable. I can change all of its uses in one place, and no other code can reference it. I'll leave the early return, the transform call and `_visible` alone so that hiding still skips the transform. Existing visibility tests are enough: showing and hiding should behave exactly as before, with the transform applied only on a transition to visible.